In three of the database read methods, the data reader is closed only when the code reaches the end of its normal path. If a MySqlException or another exception is thrown while rows are being read, the reader stays open. The connection allows only one open reader, so the next command on that connection then fails. Each reader needs to be released on every exit path, including errors, so that later commands keep working.

Each of the three methods calls DatabaseCommand.ExecuteReader() and stores the result in a local DatabaseTableReader. It reads inside a try block and calls DatabaseTableReader.Close() as the last statement of that block. The comments near two of those calls already say that a reader left open makes the next command on the connection fail. The catch for MySqlException, though, is entered without going through Close(). So a failure in Read() or in a column getter skips the cleanup and leaves the reader holding the connection. Any exception other than MySqlException also skips it. A using block fixes this more simply than moving Close() into a finally, which would have to declare the reader outside the try and null-check it. The using disposes the reader whenever control leaves the block, and the catch blocks stay as they are.

I leave the explicit Close() calls in place inside the using. Disposing an already-closed reader should be harmless, and the existing comments stay next to the code they describe. The body keeps its current indentation so the change stays small. The aggregate method that returns 0 for an empty table and the method that reads the single user_name row keep their logic. I would add a test that makes reading fail partway through, for example with a bad column access, and then checks that the next query on the same connection still succeeds.